In the event-helper `Init` methods, the out variable that receives the connection point from `FindConnectionPoint` is named `tmp`. That name says nothing about what the variable holds, so it makes this boilerplate harder to read. It should have a descriptive name in every helper so the code reads clearly and the same way throughout. Behavior must not change.

Today `Init` declares a local `IConnectionPoint tmp`. It builds `rIID`, passes it with `tmp` to `FindConnectionPoint` on the container held by `m_wkConnectionPointContainer.Target`, copies `tmp` into `m_ConnectionPoint`, and then gives `m_aEventSinkHelpers` a new `ArrayList`. The only thing wrong is the name. `tmp` hides that this is the connection point chosen for the outgoing interface. I'll rename it `connectionPoint` to match the type and the field it fills. The `out` local is not strictly needed, because the field could be passed as `out` directly. Assigning straight to `m_ConnectionPoint` would be another option, but it is a larger change than a rename.

The same `Init` pattern appears in the other helpers, the ArcScan ones and the SystemUtility ones. I'll rename it in each so they stay consistent. The GUID bytes, the `FindConnectionPoint` call and the comments stay as they are. A test only has to confirm that the helpers still find and hold the same connection point as before.